The spot and the crusher bar react to vehicles that are only near them. A vehicle whose wheel clearly misses a spot's corner still picks the spot up and scores. A wheel that stops short of the crusher bar still gets the vehicle crushed. Both should act only on a wheel that actually touches them.

Separately, a Spot level with a single spot seems to stall, or fail to bring the spot back, once that spot is collected. The same spot should become active again.

These bugs make scoring and deaths look unfair, and they need regression tests.

Both the spot and the crusher bar walk their body's contact list and check only whether one of the two fixtures is their own sensor. In the physics engine a contact exists as soon as the two fixtures' bounding boxes overlap, long before the shapes meet. So a round wheel sitting diagonally off a spot's corner, or just above the bar, is still treated as a hit. The fix that fits the existing loops is to also require Contact.IsTouching(), which the pickup code elsewhere already uses. Measuring distances by hand is the other option, but it would duplicate what the engine already knows about the real shapes.

On the spot, I also want the contact loop to stop once the spot has been taken, so that a second vehicle in the same frame cannot collect it twice. The single-spot case is probably in the mode's choice of the next spot. If it insists on a spot different from the current one, a list with one entry gives it nothing to pick, and it likely spins forever. That code still needs a look. What I want is for the lone spot to be chosen again and made active.

The test has to be geometric and exact. The spot is a 50 px square and a wheel has a 20 px radius. With the wheel centre offset equally in x and y from the spot's corner, the distance is the offset times about 1.414. An offset of 17 gives roughly 24 px, which is a miss but still inside the bounding box. An offset of 10 gives roughly 14 px, which is a hit. The right wheel sits 26 px right of the vehicle's position, so I spawn the vehicle shifted by that. I step the physics once so the contacts update before calling Spot.Update. Only the touching case should score, leaving the team at 100. Then one mode update, run under a timeout so a hang fails the test instead of stalling it, must leave the same spot active.

For the crusher bar I use CreditsPlayground and start the vehicle without the physics thread. I aim at the bottom bar and put the wheel 23 px above it, where it should survive, and then 19 px above it, where it should die.